The Crestron UDP client's receive path has two problems. Each datagram is turned into text and re-encoded with Encoding, so subscribers can get bytes that differ from what arrived, for example when a byte is above 0x7F. Also, if an OnDataReceived subscriber throws, the client stops receiving any further datagrams. Subscribers should get the exact raw datagram, and receiving should continue after a handler fails.

In CrestronUdpClientRecieveCallback I take bytesReceived bytes from IncomingDataBuffer and map each one to a char. I then raise OnDataReceived with Encoding.GetBytes of that string. Whenever Encoding is not a one-byte-per-char identity, bytes above 0x7F are altered or dropped. That breaks binary protocols. The fix is to raise the event with b.ToArray() directly. I keep the string only for the length check, so an empty datagram still raises nothing. I could instead force a Latin-1 style encoding, but the client shouldn't reinterpret bytes at all.

The second problem is ordering. ReceiveDataAsync is re-armed at the end of the try block. If a subscriber throws, the catch logs the error and the re-arm never runs, so the client goes silent. Moving the re-arm into a finally block keeps one callback per ReceiveDataAsync call and also re-arms after a failure. I still need to check what happens if the re-arm itself throws, for example after Stop.

A test should send bytes such as 0x63, 0xE9, 0xFF with a second subscriber that throws. It should assert that the exact bytes arrive, and that a later datagram still arrives.